The dress-up scene controllers have some clutter. They import namespaces they never use, and their coroutines end with a redundant trailing `yield break`. I'd like this cleaned up so the scripts read plainly and are easier to maintain. Behaviour must stay exactly the same.

DressUp2 imports System.Runtime.CompilerServices, UnityEngine.SceneManagement and UnityEngine.UI. The class body seems to need only System.Collections for IEnumerator and UnityEngine. I still need to check for stray uses of SceneManager or UI types before dropping those lines. Two coroutines also end with `yield break`. One ends after the iTween call with the linear easetype. The other ends after disabling the dress_button's tk2dButton. Both methods already yield earlier, so the compiler still treats them as iterators. A trailing `yield break` at the very end does nothing, because falling off the end finishes the iterator the same way.

DressUp1 has the same imports and the same two trailing breaks, so I'll clean it in the same way to keep the twin controllers matching. Other sibling scripts probably share the pattern too. There is no logic to test here. The check is that the project still compiles and that the dress-button timing is unchanged: the button is disabled only after the wait.